When a query in the data-access layer throws, for example because the MySQL server fails mid-query or a row is missing, the shared connection is left open. The next call to Open then fails. Every query method should close its connection even when it fails.

This method opens the shared system connection from Connection.GetSystemConnection(). It builds a prepared SELECT on shifts filtered by company_id = @id OR id = 1, fills a DataTable, and only then calls Close before returning. If Prepare or Fill throws, Close is never reached, and the shared connection stays open. A later Open on it will probably throw, because MySqlConnection does not allow opening an already-open connection. So one failure could break every later call that uses that connection.

I could wrap the connection in a using block, but it is a shared static instance that other methods reuse, and disposing it could affect them. A try/finally that only calls Close keeps the current lifecycle and still guarantees cleanup. The return value is computed before the finally runs, so callers get the same table. The same pattern applies to the sibling users, entries and comments methods on both the system and tenant connections. A test should force Fill to throw, then check that the connection state is Closed and that a second call can Open again.